In the chunk-reading loop of the capture pipeline, an aligned read buffer can leak when an exception occurs after the read succeeds but before the chunk is handed to the read channel, for example while hashing the data. The buffer should be returned on every failure path between allocation and handoff, so a failing capture does not leave pooled aligned memory unreleased.

Right now the buffer from `AlignedMemoryOwner` is protected in two separate places. The `ReadWithRetryAsync` call has its own try/catch that releases and rethrows. The `readChannel.Writer.WriteAsync` handoff sits in a second try whose handler I expect to release the buffer as well, though I still need to confirm that. Between those two blocks nothing protects the buffer: the short-read check, `hash.AppendData`, the `Interlocked` counter updates and the `badSector` increment. The short-read branch releases the buffer by hand before throwing `EndOfStreamException`. If `AppendData` throws, though, the buffer is never returned.

I'll merge everything from the read through the channel write into one try, so the handler that already covers `WriteAsync` also covers the read, the length check and the hashing. I'll also drop the first catch. `read` and `badSector` can become locals deconstructed inside the try, since they are no longer needed outside it. The short-read branch still calls `buffer.Release()` before throwing, and that exception now passes through the shared handler. If that handler also releases, the buffer gets released twice. So I need to check whether `Release` is idempotent, or else drop one of the two calls. A test should make hashing or the channel write fail after a successful read and assert that the buffer is released exactly once. A second test should cover a short read.